Tests on the game start each run with a fresh engine and the game's statics reset. Nothing puts the game's scenes back into the engine, so a test that loads a level has no scenes to build from. Each test should start with the example's scenes registered, joined as the game joins them, so scene loads work the same in tests as when the game runs.

The GameTest base constructor restores every static field of the game's assembly to its value from before any test ran. It then calls Engine.Reset, points Engine.log at the test's log list and seeds UnityEngine.Random with 7. The scene builders now live in their own class, and the program's start fills Engine.scenes through Scenes.Register before loading "Controller". Engine.Reset probably clears the scene table along with everything else, so after a reset a test can't load any level. The fix is to call Scenes.Register in the constructor after Engine.Reset. If it ran before the reset, the reset would probably wipe it.

I'll call the same Register the program uses rather than filling the table by hand in tests. That keeps tests and the game wiring identical names, "Controller", "MainMenu", "GameMode", "Location" and "Level_01", to identical builders. Register only assigns dictionary entries, so calling it in every test is harmless. The header comment needs updating to say scenes are part of the starting state. A test should load "Controller" and check that the boot objects exist. It should also load "Level_01" to confirm the name maps to the race scene.